The small code-built dialogs each repeat the same setup: a fixed, non-resizable window centred on its parent, plus a hand-made "确定"/"取消" button pair wired as accept and cancel. The coordinate-format dialog is one of them. Several dialogs also repeat the label-plus-textbox rows and the "must be a number" check. This copying makes the dialogs easy to drift apart. They should share one definition while looking and behaving exactly as they do now.

Today `CoordStyleForm` sets `Text`, `FixedDialog`, no maximize or minimize box, hidden from the taskbar, `CenterParent` and a 300×190 client size by hand. It then builds OK at (130,158) with `DialogResult.OK`, and Cancel at (215,158) with `DialogResult.Cancel`. It assigns them as `AcceptButton` and `CancelButton`. `CornerForm` and the point-entry form carry near-identical copies, each with its own private `AddRow` and an inline `double.TryParse` loop. I'm pulling all of this into one internal static helper. I'm not using a base form class, because these forms only need a few construction steps and the helpers keep each constructor readable.

For this form, OK passes a null handler, so the button keeps `DialogResult.OK` and closes directly, as it does now. Cancel is placed at `ClientSize.Width - 85`. With width 300 that gives 215, which is the current position. This only holds if the client size is set before the buttons are added, so the window setup call must come first. The group boxes are still added before the buttons, so the tab order stays the same. A test should check the button bounds, the accept and cancel wiring, and that pressing OK returns `DialogResult.OK`.